The temporal drawing code still tests the file type, the guide mode and the light unit against old enum names. The rest of the window and the main form now use a single set of names for these. Until the drawing code matches them, it probably fails to build, or it misses the state that the toolbar sets. The curve, the selection-date line and the lux label should then fail to draw when expected. They should draw again.

In DessinerTemporelle, the file-type test compares typeFich with DePComm.typefichier.Donnees. The selection-date block waits for typeActTempo to equal typeActionTempo.SelecIndi, and the unit label checks uniteRel against typeUniteRay.lux. Elsewhere the shared names are now used. The main form tests typeFichier.Uniformite, Temporel and Cartographie. The boutonFleche2 handler sets typeActTempo to typeAction.Affichage when the guide is on and to typeAction.Neutre when it is off. So this file checks values that nothing assigns any more. Even if it builds, the selection-date trace would never appear.

I'll map each check onto its shared equivalent. The data-file case becomes typeFichier.Temporel, since this routine draws the time-series view. The guide check becomes typeAction.Affichage, because that is the exact value the button writes. The unit check becomes unite.lux. I'd rather use the shared enums than keep the old ones as aliases, because two parallel enums can drift apart again. The Else branches stay as they are. Other uses of the old names in this file, and the enum declarations, still need a look. A test should open a temporal file and check that the curve draws. It should also toggle the second arrow button and confirm the selection-date line appears and then goes away, and check that "lux" shows only for a lux unit.